In the Build-style game, the N shortcut still acts when no round is on the board, for example after the game has ended. It should only answer the round currently shown. Separately, when the lesson runs as StoriesGame4, the completion flag is recorded at the wrong point. It should be saved when every slot for that mode is filled.

Right now Update in Game8Manager reacts to N unconditionally: it increments correct and starts Sonraki. Pressed when no answer words are loaded, it still adds a point and starts another advance. I'll require answerWordArray to be non-null, matching the same guard I'm putting in Game4Manager. It is probably null exactly when no round has been set up, though I still need to confirm where it gets cleared at the end. The rule tests for Build press N twice per round and once after the last. They should confirm that the end screen appears and that no extra advance breaks it.

The slot check compares order with answerWordArray.Length. For StoriesGame4 the slots are probably filled from rastgeleKelimeler, so its Count is the real target. I'll pick the bound by menuManager.kalip instead of always using the array length. Other modes keep their existing behaviour.